When two profile files in the profiles folder carry the same profile name, for example a copy of Top.xml saved as "Top again.xml", loading the profile list should not break the main window. The second profile should be skipped with a warning, the same way a broken profile is today, and the remaining profiles should still be listed after "None". Users often duplicate a profile file to edit it and forget to rename it inside. The test for the profile list should cover this case alongside the broken-profile case and expect both warnings.

The current test writes a broken Broken.xml into the profiles folder next to the executable. It starts a timer that waits for the first MessageBoxForm, disposes the timer, reads its text and closes the box. It then asserts that the text starts with "Ignoring profile, because there is a problem with it: profiles/Broken.xml". A duplicate-name case would probably fail when profiles are added under their name as a key. I expect an ArgumentException whose message mentions the "same key", and I want the loader to report it per profile rather than abort. That loader code still needs a look to confirm that the duplicate goes through the same warning path.

In the test I copy Top.xml to "Top again.xml" so the names collide without my inventing a profile format. Two boxes now appear, so the timer can't dispose itself after the first one. It adds every box's text to a list, and I dispose it in the finally block together with deleting both temporary files. A box that was just closed may still sit in Application.OpenForms for a tick, which would record it twice, so I only pick forms that are Visible. The order of the two warnings depends on how the files are enumerated. So I assert exactly two messages, and with Contains I check that one starts with the Broken.xml text and one contains "same key", rather than relying on order. The test name changes to say that a second profile of the same name also only warns.

Elsewhere in the file, the animation step calls Wait() without the window. The Wait helper now takes the MainWindow, probably so it can pump or check that window, so that call becomes Wait(w). Other callers of Wait in the test project may need the same update.